The procedure that keeps a student's line in the user's TmpConEc rows for this workstation is reachable only as StudentTempUpdateProcedure. Callers, including the new tests, know it by its program name pdsp021 and construct it as new pdsp021(), so they cannot compile against it. It should be callable as pdsp021, with its constructors and execute behaving exactly as they do now.

Today the class is declared as StudentTempUpdateProcedure. Both constructors carry that name: the parameterless one builds its own GxContext and loads the data stores, and the other takes an IGxContext. The execute path builds a fresh instance of that type and copies the seven ref arguments into it, from aP0_usucod through aP6_tipo. The thread-start callback casts stateInfo back to that type before calling executePrivate. Nothing about the logic is wrong; the name simply differs from the one callers use. The companion achievement procedure gets the same treatment, with LogDetailProcedure becoming pdsp022, so both follow one convention.

I could add a thin pdsp021 subclass and leave the old class alone. But the internal new and the cast would still produce and expect the old type, and the project would carry two names for one program. So I rename the class itself, both constructors, the type of the instance built in execute, and the cast in the callback. All four places must agree, or the cast fails at runtime or the code does not compile. The local variable objStudentTempUpdateProcedure can keep its name because it is only local. I still need to check any remaining references to the old name elsewhere, and whether its cursor helper class follows the same pdsp021 naming. A test should construct new pdsp021(), run execute with the seven arguments, and check that Gx_err and the TmpConEc rows come out as expected for each mode.